Several shared types are still referred to by opaque short names: the 2D vector, the text label, and the base element class. Code that uses them is hard to read and review. These types now have descriptive names, and every place that refers to them should use those names consistently so the project builds and reads clearly.

In this file, the alias block at the top maps vxqL to Vxq4.vxqL and H0d to V0H.H0d. The nested RDb row class takes a tQX.VQp in its constructor and passes it to base. Those three types now go by global::Geometry.Vector2D, V0H.TextLabel and tQX.ElementBase. I plan to repoint the aliases and leave their local names alone. That way the H0d label construction, with its Trimming set to EllipsisCharacter, and every other use of vxqL in the class keep compiling without edits. The one direct mention of VQp, in RDb's parameter, has to change by hand.

The vector alias needs the global:: prefix, probably so that Geometry resolves from the root and not against some nested namespace. The companion files in the same rename need matching edits: fields, constructors, overrides like YCRk, and Location assignments. A clean build is the main check. No runtime behaviour should change.